When every PDC grid field is already customized, the lookup query for the extra fields in cCore_PDCGridCustomization ends with an empty "in ()". That is invalid SQL, so it throws and sets strErrorMsg even though nothing is wrong. The lookup should simply find no rows instead of reporting an error.

Right now the code builds "SELECT ... FROM cCore_PDCGridCustomization where iScreenTypeId={0} and sFieldName in (". It then appends one parameter for each name in strArrayToString, which holds the fields with Exist == false, and closes the parenthesis. When all fields already exist, the array is empty and the statement ends in "in ()". The comment says the exception that follows only sets strErrorMsg, because the list is already built. The grid still comes out right, but the caller sees a spurious error.

I could skip the query when the array is empty. The simpler fix is to use the bFirstRecord flag the loop already keeps. If it is still true after the loop, I append NULL before the closing parenthesis. "sFieldName in (NULL)" is valid SQL and never matches, so the command runs and returns no rows. The rest of the flow stays the same. The comment needs updating to match. A sibling routine builds the same kind of list and should get the same guard on its bIsFirstColumn flag. A test should cover the case where every field exists: no error, strErrorMsg untouched, an empty result. It should also check that a single missing field still produces a well-formed list.